The menu GUI controller's slide animations are hard to read and maintain. Each helper that moves a panel goes through a pile of throwaway locals with names like newDistance, tempVec3, tempVec32 and newDistance3. Some of them are declared at the top of a method and only used in one branch. The logic is just "copy the position, change one axis, write it back", but the noise hides which axis changes and between which values. I want these methods tidied so each movement reads plainly. Every panel must still animate, stop and deactivate exactly as it does today.

Every slide helper in MenuGUiController, from HelpScreenOn/Off through Screen1Main, Screen1Sec, the settings screen and the track selection methods, follows the same routine. It computes a float with Mathf.SmoothStep into newDistance, copies transform.position into tempVec3, assigns the float to one component, and writes the vector back. Some methods then compare that component against an end value to clear a flag or call SetActiveRecursively(false). Screen1MainOn and Screen1MainOff are the worst. They pre-declare newDistance2, newDistance3, tempVec32 and tempVec33 at method scope even though each pair is only touched inside one branch of the sceneController.userOs >= 3 check.

Nothing is functionally wrong. The problem is readability. The intermediate float adds a line without adding meaning. The numbered tempVec names tell me nothing about which object they belong to. The hoisted declarations make it look as if state carries across the branches when it doesn't.

I can't drop the copy-and-write-back. Transform.position returns a Vector3 struct by value, so assigning to transform.position.y directly is a compile error in C#. A local vector is still required. What I can do is name it position and put the SmoothStep call straight into the component assignment. For the top bar in the Screen1Main methods I'll declare a topBarPosition inside each branch where it's used, rather than hoisting two differently numbered variables. Sibling blocks can reuse the same name, as can the two branches of SettingsScreenIn, which just assign the constants 0.1f or 0.42f. I considered a shared helper that takes a transform, an axis and the SmoothStep arguments. That would change the shape of a dozen methods and add indirection for a three-line pattern, so I'm keeping the edits local. Each method stays recognisable and the review stays easy.

The behaviour has to stay identical, down to the arguments. Each SmoothStep keeps its from and to values and its time divisor: FadeTime/2, FadeTime/3, FadeTime/3.5f and FadeTime/4 where they appear, and plain FadeTime elsewhere. The FadeTime assignments stay where they are, including the methods that don't set FadeTime themselves, such as Screen1SecOn and TrackSecOff. The exact-equality checks against end values are untouched and still read back from transform.position after the write. Examples are y == 0 and y == 1 for the help screen, x == 0.3f, 0.64f, 0.7f, 1.25f and 0.6f, and x == 0.24f and 0.9f for settings. The flags and deactivation calls they guard behave as before.

The same pattern is being cleaned up in other scripts, and the edits follow the same shape. In the camera fade, the TV screen script and GUIController, the alpha or position temporaries fold into direct component assignments. In GUIController, the isHighScore temporary goes away in favour of testing IsHighScore's result directly. Further files carry the same pattern, so I'll keep the naming consistent across all of them.

Since this is a pure refactor, the useful checks are that the project compiles and that nothing changes. For each method, the panel's coordinate should be the SmoothStep start value when FadeTime is 0. It should be the end value once the scaled time reaches 1 or more. On that frame the matching flag should clear or the object should deactivate, exactly as before. The userOs >= 3 split in Screen1MainOn and Screen1MainOff deserves its own check in both directions, since that is where the variable scoping changes most.